The test that serves a short discharge file through the data server is flaky. When the row turns "Discharging" late (up to 15 s), the discharge run has already ended before the 2.5 s check, so the test fails. It should pass reliably under that delay.

Right now the test writes points.csv with 20 rows and discharge.csv with only 10 rows of constant -0.01 current and voltage falling from 3 by 0.01 per row, then starts the data server with MeasurementFiles.StartDataServer over that directory. The check 2.5 s after the row goes "Discharging" assumes the discharge data is still being played. But the row can take as long as 15 s to flip, and a 10-row file is probably fully played out well before then. So the check then sees a finished run instead of a live one. The failure depends on timing, not on a real bug.

I could change the check or the wait, but the simplest fix that keeps what the test asserts is to make the discharge file longer. With 36 rows the run ends 17.5 s after it starts, which covers the 15 s delay plus the 2.5 s check. The voltage keeps the same formula and only goes lower. I'll add a comment giving that arithmetic, so nobody shortens the file again. Nothing else in the test needs to change.